The document wrapper passes raw negative numbers to the engine's Get and Set calls for the page edges, the four margins and the size measured by RenderWrite. Examples are -2147483552 for the left margin and -103 for the rendered height. The comments beside them only repeat the number with spaces, so nothing says which coordinate is meant, and a mistyped digit would go unnoticed. These reads and writes should use the project's named coordinate identifiers instead. Behaviour must stay exactly the same, but a reader should be able to see which edge or margin each call touches.

Right now the wrapper talks to VPEDLL.Get and VPEDLL.Set with bare literals. The constructor zeroes the four margins with -2147483552, -2147483553, -2147483556 and -2147483557. The comment there says these are the ids SetLeftMargin, SetRightMargin, SetTopMargin and SetBottomMargin write, and that is the only place the mapping is stated. GetLeft, GetRight, GetTop and GetBottom read -2147483550, -2147483551, -2147483554 and -2147483555. The vertically centred write reads -103 and -102 after RenderWrite to get the measured height and width. The trailing comments add nothing: they repeat the digits with spaces.

The trouble is that these ids are spread over three areas with only a position in the source to say which is which. The margin ids appear twice, once in the constructor and once in the setters, so they can drift apart. Someone checking the top margin has to compare ten-digit numbers by eye. The cure is to refer to each coordinate by name. The named set is VpeCord, with VLEFT, VRIGHT, VTOP, VBOTTOM, the four margin names, and VRENDERHEIGHT and VRENDERWIDTH. Nothing else in the project has to change for this, so I am relying on VpeCord already holding these members. I should open it and confirm each value matches the literal it replaces. The mapping is: VLEFT is -2147483550, VRIGHT -2147483551, VLEFTMARGIN -2147483552, VRIGHTMARGIN -2147483553, VTOP -2147483554, VBOTTOM -2147483555, VTOPMARGIN -2147483556, VBOTTOMMARGIN -2147483557, VRENDERHEIGHT -103 and VRENDERWIDTH -102. Their type also has to fit the id parameter of Get and Set without a cast.

I could instead add private constants inside this class, or pull the constructor's margin zeroing into calls to the four setters. Local constants would just make a second copy of ids the project already names, and that is the same drift risk in a new place. Calling the setters from the constructor is tempting, but it changes the call structure. The constructor also says the order of its calls matters: the margins are set before SetUnitTransformation, and page size and output rectangle after it. I would rather leave that sequence as it is and change only how each id is spelled. With the shared names, the constructor and the setters visibly write the same coordinate.

In the centred write I also rename the locals ah and aw to renderHeight and renderWidth. The existing comment about reading after the render call is worth keeping, because the measured values only mean something once RenderWrite has run. I reword it to use the names too. The centring arithmetic stays the same: top plus half the height minus half the measured height, as in the worked example of 10, 20 and 6 giving 17. The width is read but not used in that calculation, both now and after the rename. I keep that read so the calls to the engine stay as they were.

Since every constant has to equal its literal, the edge cases are about mix-ups, not logic. Margin and edge ids sit next to each other in the number range, left and right margin are neighbours, and top margin comes after bottom edge. Swapping two names would compile and quietly move the page. So I compare each name against the number it replaces, not against what the name suggests.

A test should pin the values down directly. It should assert that each VpeCord member the wrapper now uses equals the old literal. It should also check behaviour: after each margin setter, the matching engine value reads back the value set. After construction, all four margins are zero. GetLeft, GetRight, GetTop and GetBottom should return the same values as before. The centred write should still place text at the position the worked example describes.